When a scene's members have different on-levels, the scene is reported as off even when every member sits exactly at its own level in that scene. This happens when a device status change triggers the check. As a result, SceneStatus shows the wrong value and toggling the scene sends the wrong command. A scene should read as on whenever each member matches its own configured level.

In CheckForSceneActivated, when a device that belongs to a scene changes, the code loops over every member of the scene. It compares `scene.MemberLevel(address)`, which is the level of the device that changed, against each member's `GetStatus(0)`. In a scene where one member's level is 255 and another's is 0, no status ever matches that single value for every member. The scene therefore always reads inactive. The later recompute path, which probably belongs to SceneInit, already compares `scene.MemberLevel(n.Address)` per member. So the fix is to compare `scene.MemberLevel(member)` inside the loop, making both paths agree. The comments that describe the mismatch also need updating.

The test should build a scene with two members at different levels, 255 and 0. The device statuses should deliberately match the opposite levels, so that only after TurnOnScene do they line up. It must check SceneStatus within about 5 seconds, before the roughly 10‑second SceneInit recompute can hide the bug. Toggling the scene should then send DOF, which proves the scene is considered on. Scene order in SceneNames may vary, so the test looks the scene up by name.